Converting an image to WebP fails on Linux and macOS. The method builds its output folder and file paths with a hard-coded Windows backslash, so it produces wrong paths off Windows. The conversion should work on any operating system and write the result into a "webp" subfolder next to the source image.

Right now the WebP conversion checks whether inputFilePath ends with a literal backslash and appends one if not. It then builds folderPath as inputFilePath plus "webp", and the final filePath as folderPath plus another backslash plus actualFileName. On a Unix host, a path like /tmp/x with no trailing separator becomes "/tmp/x\" and then "/tmp/x\webp". The backslash is an ordinary filename character there, so the directory and output file land in the wrong place, and reading inputFilePath + inputFileName probably breaks too.

I'll use Path.DirectorySeparatorChar in the trailing-separator check and in both concatenations. That keeps the method's existing string-building shape and its behaviour on Windows. Path.Combine would be cleaner, but it means reshaping the flow around the trailing-slash normalization. A test should take a folder with no trailing separator, convert a small PNG, and assert that the returned name is "logo.webp" and that webp/logo.webp exists with a WEBP header. The log writer's "/" to backslash replacement has the same problem and needs the same fix.